The castle flow tests do not follow the game's real start-up. They go straight from the logo scene to the castle, or to the battle, and skip the title screen, so whatever the title screen sets up is never there. The same fixture also makes a few checks weak or unsteady: the tip rotation depends on unseeded randomness, the touch helper can only drag diagonally, and a fixed wait ends too early. The tests should walk logo → title → castle (or battle) as a player does, and should pass the same way on every run.

Today the castle fixture runs `Play.Fresh()`, loads "obnenia_logo" and then "castle". The battle-music test does the same before it sets `now_stage` and loads "battle". The title scene never runs, so any state it normally prepares is missing. The enemy tests that change alongside these work around the gap by hand: they set `gamest.Instance.move_lock` and now will load "title" instead. I want the castle tests to do the same, with "title" loaded between the logo and the next scene in both places, so the fixture stops hiding setup the title screen owns.

The J13 test finds the NPC container with `GameObject.Find("npcs")` and then asserts that it is inactive. In Unity, Find does not return inactive objects, so that lookup is probably fragile. It is safer to take the `notice_system` component from "notice" once and read its `npcs` field, then call `notice_closed()` on that same reference instead of looking "notice" up a second time. The tip check runs for a few 4-second steps and expects more than one distinct `tip.text`. It relies on `Random`, so I seed it with `Random.InitState(1)` at the start. With the seed fixed, two iterations should be enough to see the tip change. I would still check that it really does, rather than trust the loop count.

The `Moved` helper builds `deltaPosition` as `(dx, dx)`, so every drag is diagonal by force. I add an optional `dy` that defaults to 0, which makes the helper honest about each axis. Where a test wants to push the camera into a corner, it passes both deltas outright. I also raise the drags from 5000 to 9000 so the clamp is reached with room to spare. The expected corners, `(1.8 - 0.1·aspect, 0.9)` and its mirror, stay as they are. The two-finger pinch uses dy = 0 now, so it needs a look that the orthographic size check still holds.

After Back closes the menus, the test waits 1.3 s and then expects the UI camera's local y to be back at 0. With the title scene now part of the flow, that margin looks too tight, so I wait 2.3 s. A longer wait only helps, as long as nothing else moves the camera in the meantime. The `exit_status` check right after it still expects 0.

What the tests should pin down stays the same. The NPCs appear when the notice closes, and the notice disappears. The tips rotate. Panning clamps to the exact corners on both axes. The UI camera returns to 0 after Back. The battle test keeps its music check, now behind the real title step.